In the repository method that loads a customer's consent records, the DataTable holding the query result is named `cliente`. It actually holds the customer's purpose (finalidade) consent rows joined with LGPD_FINALIDADE, not a customer, so the code reads misleadingly. Rename it so the name matches what it holds, with no change in behavior, in line with the naming cleanup elsewhere in the repository layer.

Right now the method builds a list of ClienteFinalidade objects. It runs a query on CLIENTE_VAR_FINALIDADE joined with LGPD_FINALIDADE, filtered by the escaped codigoCliente, stores the result in a DataTable called `cliente`, and loops over its rows. There can be many rows, one per purpose, so the singular "cliente" makes a reader think of a single customer record. The table alias CLIENTE inside the SQL adds to the confusion. `finalidades` describes what is actually being iterated. Other repository classes are getting the same kind of rename, such as `ambientes` for the environment query and the fixed `sqlInsertSolicitacao` typo, so this one fits that pattern.

I'm renaming only the C# local. I'm not touching the SQL alias, because CLIENTE.ID_FINALIDADE and the other qualified columns depend on it, and the column names read by row[...] stay as they are. The variable is used only in the declaration and the foreach, so those are the only two places to update. Since nothing observable changes, existing behavior tests are enough. A test on this method would check that the mapped fields stay the same for a known customer code.